The repository that reads and writes entries through OleDb still calls the old data-access helper, with its cryptic members such as `dso_fill_dset`, `dso_exe`, `dso_drr` and `dso_fill_exe`. The other repositories are being moved onto the `AppHelper.Database` accessor, whose method names say what each call does. This class should use that same accessor so the whole data layer has one consistent API. Every method must keep its current behaviour: the same SQL resources, the same parameters and the same return values.

Every public method in `OleDbRepository` goes through `AppHelper.pvt_dba`. `FetchDataSet` and `FetchAll` both call `dso_fill_dset`, one with the caller's `DataSet` and one without. The delete-style method builds a one-element parameter array from `entry.GetId()` and passes it to `dso_exe`. `ReadRecord` and `ReadWithFilter` return readers from `dso_drr`, and the two count methods use `dso_fill_exe(Of Integer)`. The names give no hint of the operation behind them. The page repository is moving onto `AppHelper.Database` and the message repository already uses it, so this class is the odd one out. I want it on the same surface so the old accessor can eventually stop being referenced. I still need to check whether anything else uses it.

The mapping follows what the other repositories now do. `PageRepository` uses `ExecuteNonQuery` for statements, `ExecuteScalar(Of Integer)` for single values and `ExecuteReader` for readers. So `dso_exe` becomes `ExecuteNonQuery`, `dso_drr` becomes `ExecuteReader`, and `dso_fill_exe(Of Integer)` becomes `ExecuteScalar(Of Integer)`.

The two dataset calls need care, because the old API used one name for both shapes. In `MessageRepository` the overload that takes an existing `DataSet` as the third argument is now `UpdateDataSet`. So `FetchDataSet`, which hands in its `ByRef dset`, must call `UpdateDataSet`. `FetchAll`, which has no dataset to fill, calls `FillDataSet` and gets back a new one. Mixing these up would probably still compile in one direction or the other but do the wrong thing, so I am matching them deliberately rather than by name similarity.

Where the old calls took no parameters, I pass `New OleDbParameter() {}` explicitly. That covers `FetchAll`, the id-zero branch of `ReadRecord`, `ReadWithFilter` and both counts. `PageRepository` does the same for its scalar call, which suggests the new methods expect the array rather than making it optional. An empty array keeps the query text exactly as before and sends nothing extra.

`ReadWithFilter` still builds its query text by concatenation, including the `IIf(all, …)` fragment and `status`, and I am only changing which method receives that string. The id-zero branch of `ReadRecord` still uses its own resource string, separate from the parameterised one. The parameter construction in the delete and lookup methods stays as it is. The delete method never used the affected-row count from `dso_exe`, so discarding the `ExecuteNonQuery` result matches that. The `Try … Catch … Throw` wrappers are unchanged.

A test should pin down three things for each method: the same SQL resource is executed, parameters are bound the same way, and results match. `FetchDataSet` must fill and return the dataset it was given. `FetchAll` must return a new populated dataset. `ReadRecord(0)` must take the unparameterised path, and a non-zero id must bind the id parameter. Both count methods must return the integer scalar, including zero on an empty table. Deleting an entry must remove exactly that row.